The SDK scene tests are flaky when they run after one another. Resetting the game item manager in the test constructor clears its data, but a timer from an earlier test keeps running and fires during the next test. Each test should start from a clean state so results don't depend on test order.

Right now the SdkTests constructor clears Platform.Log and calls ClearData on the GFW_GameItemMgr module. The existing comment says why: an earlier test's pending batch would otherwise hold position 1. The trouble is that ClearData leaves the manager's recommend timer, the private _recommend_time field (a System.Timers.Timer), running. That timer fires on another thread. So a batch timer armed by an earlier test can go off inside the next test's run loop and make it fail depending on order.

The field is private, and I don't want to change the manager for a test concern. So I reach it by reflection with instance and non-public binding flags and call Stop when it isn't null. I stop it before ClearData so no tick can slip in between the two calls. This needs a System.Reflection import. If someone renames the field, GetField returns null and the call throws. That is a loud failure, and I'd rather have it than a silent one. The test this protects is any test that expects the first batch position with no stray callbacks.